The planned cycle time condition from the order data comes back in its own single-precision field, unlike the other numeric conditions, which use the long field. Condition results should expose every numeric value the same way, so callers need no special case.

Today `StValeurCondition` carries `ValeurLong`, `ValeurSingle` and `ValeurString`. When the order data is valid (`DonneeOK`) and `TpsCyclePrevEnS > 0`, the cycle time branch puts the time into `ValeurSingle` and sets `TrouveON`. A zero or negative time, or invalid order data, counts as not found. Callers therefore have to know that this one condition uses a different field. I will drop `ValeurSingle` entirely rather than keep both fields in sync. A lingering float field would invite the same split again, and removing it lets the compiler list every reader that must move to `ValeurLong`. Those callers still need a look.

The risk is the conversion. If `TpsCyclePrevEnS` holds fractional seconds, assigning it to a Long rounds the value. A time between 0 and 0.5 would pass the `> 0` check, store 0, and still report found. I need to confirm the real range of that value. A test should check that a positive whole time comes back unchanged in `ValeurLong` with `TrouveON` true. It should check that zero and invalid order data give `TrouveON` false. It should also pin down how a small fractional time behaves.